On the MasterTemp Full two-page form, the auxiliary relay 1 sensor choice read from the device does not survive a round trip. When the device has relay 1 set to a real sensor, the form can show a different entry, and pressing send writes that wrong value back, silently changing the device's configuration. If the stored sensor is disabled, loading can fail outright. Opening the form and sending straight back should return every word exactly as read, the auxiliary relay settings included.

The loader reads word 40 into `index` and, when it falls within 0..5, walks `dtRAux.Rows` looking for the matching ID. The `if` has no braces, and the `foreach` body is itself an unbraced `if`, so C# attaches the trailing `else` to that inner `if`, not to the range check. The existing comment claims otherwise. As written, probably every row whose ID does not match resets `cmbParametrosSensoresReleAux1.SelectedIndex` to 0. A match that is not the last row is then overwritten, and the send path writes the wrong sensor. There is a second failure. When the ID is in range but its sensor is disabled, `FindStringExact` returns -1, `SelectedItem` is null, and the `ToString()` call throws.

I add braces so the `else` covers only out-of-range indices. After the lookup, I fall back to index 0 whenever the selection is still -1, the same way relay 2 is handled. I prefer this over rewriting the lookup because it keeps the structure the same as the relay 2 code, and the stale comment gets rewritten to match. An empty list would still break forcing index 0; that case needs a separate look.

The test has to exercise a real non-default mapping on both relays. I patch the stub register file so that bytes 80–95 of the command-2 reply carry words 40–47 as low and high bytes. Relay 1 gets sensor 1, relay 2 gets winding 1, and the temperatures, hysteresis and delay flags are distinct, with one delay on and one off. The test checks that the combo shows "Sensor 1", sends with the password, and asserts three things: the success message, that the words the device sent are the ones I planted, and that every word written back through `Envio` equals the word that was read.